Saving a document as plain ANSI text (PlainText or TextTextOEM) currently adds a byte order mark to the file. Plain-text files should hold only the text's bytes in the system default encoding, with no marker. Other tools then read them cleanly, and an untouched source file stays byte-for-byte the same when saved again.

Today `SaveFile` handles RichText on its own path. Every other type goes through a `StreamWriter` built with `GetEncoding(type)`. A `StreamWriter` writes the encoding's preamble whenever that encoding has one. For the ANSI types, `GetEncoding` probably returns `Encoding.Default`, and on some runtimes (Mono, for instance) that is UTF-8 with a BOM preamble. So PlainText output can start with a BOM the user never asked for. This could also make a UTF-8 `.cs` file opened as plain text and then saved before compiling come back with extra bytes at the front.

I could pass a BOM-less encoding to the writer, but the right encoding varies by platform. Writing `Encoding.Default.GetBytes(Text)` with `File.WriteAllBytes` never emits a preamble, whatever Default turns out to be. I'll treat PlainText and TextTextOEM the same way, and leave Unicode, UTF-8 and Custom on the BOM-writing path so `TextCode` can still detect them. I'll update the doc comment to match.

The tests should compare exact file bytes. For the ANSI types that means the Default bytes with no prefix, and for the Unicode and UTF-8 types the preamble followed by the text. They should also check that the compile flow leaves the UTF-8 source file unchanged.